When a shared 3D model fails to download, its loading indicator stays on screen. Any other shared models that are waiting to clone that same source stay stuck too, with their loading UI still open. A failed download should clear its own loading state and that of every model waiting on it.

Right now OnDownloadError removes the failed SharedModel from sharedModels and raises a FileRequestErrorEvent, and that is all it does. It never calls Close3DLoadingUI on the failed model, so the spinner stays up. Other entries in sharedModels can be in State.WaitForClone with downloader.sameSource pointing at the failed model. They are probably waiting for that download to finish so they can clone its result. Since it never finishes, they wait forever and their loading UI never closes.

So I'll close the failed model's loading UI first. Then I'll collect every WaitForClone model whose sameSource is the failed one, close each one's UI, and remove it from the dictionary. I materialize the query with ToList before removing anything, because modifying the dictionary during enumeration would throw. I raise only one error event, not one per waiting model.

A test should fail a download while two or more models are waiting on it. It should check that all their loading UIs close and that every one of them leaves sharedModels. Models waiting on a different source must stay untouched.